In portrait orientation, TextScaleTwo comes out the same size as the base text scale instead of twice that size. Text meant to be medium-sized looks like the smallest size, and the order of the text sizes is broken. The portrait scales should double, triple and quadruple the base the way they do in landscape.

In the portrait branch of the pixel-size setup, each scale is built the same way. A multiplier is multiplied by WidthRatio and the orientation Scaler, rounded, and then multiplied by the ReferenceScreenRes.X over ScreenResolution.X factor. TextScaleThree uses 3f and TextScaleFour uses 4f, but TextScaleTwo uses 1f. That is a copy slip, so in portrait TextScaleTwo probably ends up equal to TextScaleOne. The fix is to change that multiplier to 2f. Nothing else in the formula needs to change. The landscape branch probably already works and still needs a quick look.

Rounding happens before the resolution factor is applied. That means 2×base is rounded on its own and is not always exactly twice the rounded base, even if TextScaleOne is computed with the same 1f formula, which I should confirm. The test should switch to portrait at 768×1024 and assert TextScaleTwo == 2 × TextScaleOne. It also needs to restore landscape afterward. The test setup must set the portrait X/Y multiplier that the orientation math relies on, so the Scaler is meaningful.